The level test for picking up an enemy drop checks the sound, the boost or balance increment and the balance text, but not that the drop goes away afterwards. A drop that stays on screen after pickup would go unnoticed. The test should confirm the drop is gone shortly after it is touched.

Today the drop test in LevelTests enters the level, touches the drop, and asserts the bonus sound plus the one-point increase across balance and the three boost counts. After that it only waits and counts enemies. Nothing checks the drop object itself. In the test scene the drop is built with an Animator and a Collider2D. It now also gets a PickUpClip that fades the sprite over half a second while the animator is in the PickUp state. So the pickup visibly plays out, and the drop should then be destroyed.

Before touching, I grab a reference with FindObjectsOfType<Drop>().Last(). I believe that is the same one "touch drop" reaches, since Find probably also takes the last match, but that needs a check. After the touch I wait 0.5 and assert the reference is falsy, which relies on Unity's destroyed-object equality. The later "wait 3.1" then continues from a slightly later time, which is probably harmless, though I should check that the enemy-count range still holds.